In the Hi-Lo bonus game, the cards that are still to be guessed do not reliably show their backs. The up and down guess keys can also still register once the round has ended in the jackpot or a bust. After a reset, cards should come back without guess buttons. Only cards awaiting a guess should accept a high/low input.

The card mediator's setup toggles DisplayHiLo based on whether its Index matches the current round. It does nothing about the face of the later cards, so they can keep whatever face they had before. The reset path turns off FadeCardShade and sets the card back, but it never hides the HiLo buttons. CardHighLowRequest in the other manager only checks that the state is BONUS_GAME. So a key press counts even when no card is asking for a guess, for example after the jackpot or a bust, and that advances the round wrongly. High Card shares that input path and has no guess keys.

I'll turn every card with Index at or above the round index face down, and call DisplayHiLo(false) on reset. I'll add a read-only HiLoShown that reads HighButton's active state. The request handler can then require that some mediator in LCardMediators has HiLoShown true. Using the visible buttons as the signal means no second flag has to be kept in sync with the round logic. Tests should check that every card after the first shows the card back. They should also check that the up and down keys leave RoundNumber unchanged once the round has ended, that ButtonHigher is gone after cash-out, and that the up key is ignored in High Card.